The needle style editor no longer matches the gauge needle style it edits. That style now exposes plain properties: a visibility flag, a rotate flag, whether rotation can be changed, width, length, border width, colour, mirror colour and border colour. It no longer has the older pointer-prefixed members or the needle-type enum. The editor also has write-only PointerVisible and Rotate properties, so the UI cannot show their current state. The editor should work against the current style, show and edit the same settings with their usual labels, and let bindings read those two toggles.

Right now the needle view model reads and writes the style through names that belong to the older shape: PointerVisible, PointerWidth, PointerLength, PointerBorderWidth, PointerColor, PointerColor2 and PointerBorderColor. It works out rotation from NeedleType. Rotate is true only for GaugeRadialNeedleType.Rotate, and setting it maps true to Rotate and false to Slide. IsRotateVisible hides the toggle for HandleDot. The slider and colour labels come from GaugeTextStore. The related view models for the axis, range and frame styles are being moved onto the reworked gauge style classes at the same time, so this one has to follow.

The cleanest fix is to bind directly to what the style now offers. PointerVisible maps to Visible, and Width, Length and BorderWidth feed the sliders. Color, MirrorColor and BorderColor feed the colour selectors, with pointerColor2 writing MirrorColor. For rotation, the style now has a Rotate bool and a CanChangeRotate flag. I could keep an enum mapping of my own, but that would duplicate a rule the style now owns. The HandleDot special case would then live in two places. So I read Rotate into the field, write Rotate back in the setter, and make IsRotateVisible return CanChangeRotate. The doc comment there still holds, because the value comes from the style and not from the rotate field.

The edge case to think about is the needle that used to be HandleDot. Before, it started with rotate false and had the toggle hidden. Now both depend on what the style reports for Rotate and CanChangeRotate. I probably still need to check that the style gives the same answers for that kind of needle. The old setter also had a side effect: setting false on a HandleDot needle turned it into Slide. With the toggle hidden that path should not be reachable from the UI. Whether writing Rotate on such a style does anything is now up to the style, and that is worth a look.

PointerVisible and Rotate currently have only setters, so a two-way binding cannot show the initial state. I am adding getters that return the backing fields. The setters keep their order: the field first, then the style, then OnPropertyChanged and OnStyleChanged. Listeners therefore still read the new value.

The GaugeTextStore labels go away, along with the using for WelmeBex.Utilities.Dashboards. I will use literal text instead: "Pointer Width", "Pointer Length", "Border Width", "Pointer Color", "Pointer Color 2", "Border Color", "Knob Radius" and "Knob Color". The pointer and knob border controls both use "Border Width" and "Border Color", as they did through the shared store entries. I should confirm these strings match what users saw before. The slider ranges stay as they are: 0 to 100 whole numbers for pointer width and length, 0 to 10 with one decimal for border widths, and 0 to 25 for the knob radius. The knob members keep their names on the style, so their handlers do not change. The constructor still takes the dialog service first for the colour selectors, and HasPointerColor2 is still the inverse of hidePointerColor2.

A test should build the view model from a style with known values. It should check that PointerVisible and Rotate return them and that IsRotateVisible follows CanChangeRotate. Setting each toggle should update Visible or Rotate on the style and raise change notifications. Changing each slider should write Width, Length or BorderWidth, and changing each colour selector should write Color, MirrorColor or BorderColor, with pointer colour 2 going to MirrorColor. It should also check the labels.